The beneficiary-to-client report builds an invalid SQL statement in two situations. When branch or sub-branch filters are applied, the generated IN-lists are not properly closed, so the query breaks. When security is enabled, the statement ends up with two WHERE keywords, because the security join already opens a WHERE and the date and firm conditions start another. The report should produce well-formed SQL and return the correct rows whether or not security is on and whatever branch or sub-branch selection is made. The security restriction must still apply on top of the firm and date range.

Right now lcBranchfilter and lcSubbranchfilter are built up in loops that append each selected value. The text they leave behind is not a closed list: it can end with a trailing comma or space, with no closing parenthesis. Both strings are then concatenated straight into lcSql after the date range, so any run with branch or sub-branch selections gives the database a malformed IN clause.

The simplest way to normalise both strings is to do it once, right after each loop finishes. I strip any trailing ')', ',' or space and then append a single ')'. Doing it after the loop keeps the loop bodies unchanged and does not depend on whether a given pass already added a separator. One edge case needs care. TrimEnd removes every trailing ')', so a string that legitimately ends in nested parentheses would lose more than one and get only one back. The lists built here look flat, so that is probably fine, but I want to confirm it. I also need to check that these normalising steps are reached only when the filter is non-empty. If either string can be empty at that point, it would become a lone ')'.

The second problem is the security branch. When glEnablesecurity is set, the left-join text already ends with a WHERE carrying the seclevelnumber and clientid condition. The next statement then unconditionally adds " where firsticareclients.firmnumber = ...". The fix is to choose the keyword: " and" when security is enabled, " where" otherwise. I prefer this to moving the firm and date conditions into the security string, because the unsecured path stays byte-for-byte the same apart from the keyword.

Joining with AND makes precedence matter. The security condition contains an OR (optimizesec = 1), so I wrap it in an extra opening parenthesis. Even without that, the OR could not swallow the firm and date restrictions, because it already sits inside its own parentheses. That extra '(' has to be matched by a ')' somewhere later in the assembled statement. The only ')' I add myself goes at the end of the branch and sub-branch lists. So I need to trace lcFiltercondition and the rest of the query to make sure the security condition is closed before the AND-ed firm and date conditions. If it is not, I must add the closing paren myself.

Tests should generate the SQL for four cases: security on and off, each with and without branch and sub-branch selections. For each, the test should assert that there is exactly one WHERE, that parentheses balance, and that the IN lists end in ')' with no dangling comma. A query against a small dataset should then confirm that rows outside the firm or date range are excluded even when optimizesec is 1.